The variant-creation code in the Shopify forms carries casts that do nothing, and a comment that says the RTPKId cast can throw on null. That comment sends readers after a failure that cannot happen. Please clean up the redundant conversions and make the comment describe the only real null risk, without changing how variants are built or linked.

When a ShopifyVariant is built, ShopifyProductId gets (long)productId and RTShopifyProductFKId gets (long)rtShopifyProduct.RTPKId. The second creation path does the same with (long)sp.RTPKId. The comment above these lines says the casts throw if ProductId or RTPKId is null. As far as I can tell, productId is already a long and RTPKId already matches the foreign-key property, so those casts change nothing. That makes the comment wrong about RTPKId. The real hazard is (long)web.ProductId, which does unwrap a nullable value and throws if it is null. I want to keep that cast and narrow the comment to ProductId alone.

I can't just drop every cast. The one on web.ProductId carries meaning. The explicit (long?)0 on RTShopifyInventoryItemFKId is a placeholder, and I'll leave it alone. Before I remove the RTPKId casts, I still need to check that RTPKId and the FK property types really line up. If RTPKId turns out to be nullable while RTShopifyProductFKId is not, the compiler will object, and I'll know the old comment was right. The ShopifyProductId = fetchDefValue assignment stays as it is. The companion file has a similar redundant "as string" on a ToString() result, which I'm cleaning up too. Nothing here should change at runtime. A quick check that created variants still carry the same product and FK ids is enough.